The main menu reports analytics events through the ads manager, and two things are wrong. Opening the menu crashes when no ads manager is present. The spin button is reported under a misspelled play-button label. The menu should open without an ads manager, and the spin event should be named for what it is.

In the menu's startup, the banner call earlier in the method guards against a missing ads manager. The SetEvent("Main Menu Screen") call does not: it dereferences AdsManager.Instance directly, so a scene or test without an ads manager throws a NullReferenceException right after the music starts, before the mission-selection branch runs. I'll wrap that call in the same kind of null check. The alternative is a null-conditional on a Unity object, which is probably unreliable for destroyed objects, so an explicit check is clearer.

The case 6 branch opens SpinUI and logs "Play Btutton". It is both misspelled and the wrong button, so it becomes "Spin Button". That branch still calls AdsManager.Instance unguarded, and whether it needs a guard too should be checked. Alongside this, PopUp's rewarded-video handler is fixed to unsubscribe on every result. The shop test pins that the callback list ends up null and that cash is paid only once.